The PrinterCalibration project should build and run without the external NKLogAgent library. This file still depends on it: it imports that namespace and checks the result of the registry opens against that library's result enum. Without the library the file does not compile. Both registry lookups have to keep working as before: the boot-mode common path, and the Zenrotix-eNet setting, upload and download folders.

Right now the file imports NKLogAgent and compares the result of oRegistry.Open to MReg_Err.MRegOK at two points. One is the PrinterCalibration key for the current bootMode, which is read first for the CommonPath. The other is the Zenrotix-eNet key that supplies EZiS_Setting, EZiS_Upload and the third EZiS folder. Once the library is gone, MReg_Err no longer resolves. The registry wrapper's own result code should be used instead, so I compare against CRegistry.Error.OK and drop the using. I still need to confirm that CRegistry.Open really returns that enum and that OK is its success value. I should also check that nothing else in the file uses NKLogAgent.

Nothing else should change. If either key fails to open, the old fallbacks still apply: the relative CommonData default for the first key, and empty EZiS strings for the second. Other files are doing the same kind of renaming to OK-style codes, so the whole project needs a search for leftover references. A test should start the program with the registry key present and check that the EZiS folders come from the key. With the key absent, the test should check that they stay empty.